In the host roulette scene, a start position the ball has left does not reliably come back for later rounds, so a long auto-spin run (for example nine rounds) can stall. Every start position should be usable again in every round, so that auto-spin runs to the end.

Today the scene builder creates each start position as a "StartTriggers" + i object with a BoxCollider. It then hangs the StartTriggerScript on a separate child whose name is just the number i. StartTriggerScript turns the ball by parsing its own GameObject name as an integer: (n − 1) × 45 degrees. The camera-zoom event sends OnTriggerEnter to every StartTriggerScript found under the start object. The code that brings a start position back for the next round probably looks it up as "StartTriggers" + position. If so, what it restores is the parent, while the script that reacts sits on the child. That split is the likely reason a used position stays dead.

I will put the script directly on the "StartTriggers" + i object and send the message to that object. Keeping the child and its numeric name would leave the two-object split in place. Because the name changes, the angle math has to strip the "StartTriggers" prefix before parsing, so "StartTriggers3" still gives 90 degrees. The auto-spin test should run nine rounds, enough to reuse start positions. It should pin that all nine tickets arrive and carry the repeated bet, and that the spin counter ends at zero.